The cell collection's view-state code in the grid uses placeholder local names such as list2, cell2, obj2 and flag. They say nothing about what each variable holds, which makes the save/load round trip of per-cell state hard to follow and review. Give these locals meaningful names so the code reads clearly, and keep behaviour exactly as it is today.

When the collection loads view state, it takes the second slot of the saved object array as an ArrayList of per-cell states. It walks that list by index and, for every non-null entry, looks up the cell at that position and, where the cell exists, passes the state to that cell's IStateManager.LoadViewState. When saving, it asks every cell for its SaveViewState result and collects the results in a list. A boolean records whether any result is non-null, and the list goes into the second slot only if the list has items and that boolean is set. The logic is fine. The trouble is only the names: list2, cell2, obj2 and flag hide what they hold. I am renaming them to cellStates, cell, cellState and dirty. The name cell does not clash in the load path, and cell is already used in the save loop, where it stays.

This is a rename and nothing more. I am not merging the two loops or restructuring the null checks, because any behaviour change would defeat the point. One edge case matters: the save path still leaves the second slot unset when every cell returns null. A view-state round-trip test should pin both paths, one case where some cells change and one where none do.